The driver's "tip" and "untip" commands pass any name straight to the tooltip. An unknown name, or one for an element that isn't on screen, surfaces as an enum parse error. A typo and a hidden element should both get a clear "no visible element" report, the tooltip should be left as it was, and the run should carry on.

Today "tip" and "untip" call Scenes.Tooltip.DisplayTooltip or HideTooltip with the raw word. A bad name therefore fails inside the Colors/UINames parsing, and the test asserts on messages like "'Nobody' is not a member of the Colors enumeration." That tests the enum's error text rather than what a player could actually do. A player can only hover over something that exists and is visible. So I'll have the scene builder record which UI objects carry tooltips, keyed by their UINames name. The driver then refuses a name that is unregistered or whose object isn't activeInHierarchy. I'd rather do this than add try/catch around the parse, because a parse guard would still let through tips for hidden unit-detail fields.

Before a tip is shown, the mouse position should be set to the element's anchoredPosition so the tooltip lands where a hover would. The test should cover three things. An unknown name ("Nobody") and a registered but hidden one (UDAttribute with the unit panel closed) both print "no visible element for: ..." and leave the LifeRight text and active state untouched. A following command ("board", whose output should include "camera ") still runs, which shows the run wasn't aborted.